A readability cleanup across the RCFGEngine and BrireTix code. Names there are misleading or misspelled. The cert-install code holds its certutil process in a local called just `q`, and elsewhere there are `Licnese`, `FileExits`, and a `SerialNumber` that actually holds a cert hash. Names should say what they hold so the code reads correctly. Behavior must not change.

In the certificate install path, the code builds a certutil command line from `CR.Type` and `CR.Hash` to run `-verifystore`. It wraps that in a `ProcessController` held in a local named `q`. If verification fails, it reuses the same variable to run `-addstore` with the certificate path. The single letter tells a reader nothing, and the variable is reused for two different commands. I am renaming it to `certUtil` so both the verify call and the add call read as certutil invocations. Splitting it into two variables isn't needed, because the reuse is sequential and clear once the name is meaningful.

This is one part of a broader pass over the project. `Licnese` becomes `License` on the vendor type, and its assignment and test assertion change with it. `FileExits` becomes `FileExists` along with its caller. In the BrireTix cert code, `SerialNumber` becomes `CertHash`, since it stores `GetCertHashString()`. Every rename is local or has to be updated at all its references. The existing vendor test, with its assertion updated to `License`, should still pass. No arguments, command strings, or control flow change.